Malformed input files crash the parser instead of producing a readable error. A sale line with no printer number after its type, such as "S;Paine;...", or a bare "T" total line, throws out of the parsing code. Processing should report the existing message, or recover, and never bring down the background worker.

Today the FPrint branch splits the line type and reads lineParamsType[1] straight into int.TryParse. When the type token has no second part, that indexing throws IndexOutOfRangeException. The same thing happens in the "T" case, where lineParams[1] is read without a check that a second field exists. The fix is to test the array length inside the same condition. That way a missing value falls into the existing error path: the "Numarul logic al imprimantei nu este corect" message for the printer number, and the amountInReport failure branch for totals. I avoid adding a separate message because the tests expect the existing text.

ProcessFilesCallBack calls EndInvoke, which rethrows any exception raised on the worker. If that happens, workerStarted never gets reset. I catch the exception, log it with Program.Logger, and always clear the flag. Tests should cover "S;Paine;2.50;1;;1;1;;", which must return the printer-number error. They should also cover a file ending in a bare "T", which must still parse and give a payment amount of 0.